In the folder-name setter, the local that holds the NUL-trimmed name is called `traceName`. It reads like something for tracing or logging. It is actually the validated value that gets length-checked and sent to the device. Rename it so the name says what it holds, which makes the validation and the device call easier to follow. Behaviour must stay exactly the same.

The method trims NUL characters from both ends of `name` and stores the result in `traceName`. An empty result gives `DVDM_ERROR_INVALID_ARGUMENT`. The value is then checked against `ODI_V3_FOLDER_NAME_LEN` when `odiDev.systemInfo` and its `system3Info` are non-null, against `ODI_FOLDER_NAME_LEN` in the other ODI case, and against `DVR_FOLDER_NAME_LEN` otherwise. If the length is equal to or above the limit, the method returns `DVDM_ERROR_INVALID_ARG_FOLDER_NAME_LENGTH`. Finally the value goes to `dvrInterface.set_FolderName`. The word "trace" has nothing to do with any of this, and a reader could easily assume the variable is only for diagnostics and pass the raw `name` somewhere by mistake.

I'll rename it to `trimmedName`, which matches the comment just above about trimming NULs before validation. I'll replace every use within the method: the empty check, the three length comparisons and the device call. It's a local variable, so nothing outside the method changes. I'll leave `name` and the comparisons (`==` against empty, `>=` against each limit) exactly as they are. No new test is needed. Existing coverage of the empty and length-error paths and of the trimmed value reaching `set_FolderName` should pass unchanged. I'll still check that no stray `traceName` reference is left anywhere in the method.